The no-order receipt test reaches the 批次 (batch) picker by calling the editor's rIBE_Batch_ButtonClick handler directly. That skips the path a user takes: clicking the grid's batch cell and then its button. A broken editor binding or cell setup would go unnoticed. The test should open the batch picker the way a user does.

In AddNoOrderReceipt, the test queues a Fm_Select_Bacth handler. That handler types a batch number, adds it and confirms. The test then invokes rIBE_Batch_ButtonClick on the editor with null arguments. Invoking the handler only proves the handler works. It doesn't check that the BatchNo column of the first row actually carries a button editor wired to it. It also doesn't check that clicking the cell activates that editor. Other tests in the suite are moving to the shared PressCellButton helper. That helper sends a real left-button press and release to the cell's middle, then clicks the first button in the active editor's panel. This test should use it too, instead of keeping a reflection call.

I will replace the Invoke with PressCellButton(gv, 0, "BatchNo"), using the gv already in scope there. The Shown<Fm_Select_Bacth> registration stays before the press, so the dialog is still answered when it opens. The summary comment should say the batch comes from the 批次 cell's button. One thing the test now relies on: row 0 must be displayable, which ClickCell scrolls to if needed. The editor also needs its button panel.